A new farm starts with its stash not built, so tests and players must build it before the barn behaves normally. A new farm's stash should already be built at level 1. When a harvest would take the stash past its limit, it should be refused: the HUD shows "Your stash is full!", the storage upgrade popup opens, nothing is added, and no exception is thrown.

Right now a new gameUser has stashState 0, meaning the stash is not built. That is why the barn upgrade test sets stashState to 1 and calls BarnData.PopulateBarnData before it adds its parts. I want a new farm's stash to start at level 1 of Storage.xml. Then the test can drop that setup and say instead that a new farm's stash is built. Where the default lives, and whether saved users with 0 need migrating, still needs a look. With a real level-1 stash in place, the over-limit harvest path matters from the start. It probably goes through StashManager, and I will check that it refuses the whole harvest rather than clipping it to fit.

For the test, I start a game and add 245 weed. I close the tutorial popups, select Tiles_1/TileHolder_1 and drag AxeHarvest onto it, wait a frame, and read the HUD. It should pin four things: the on-screen message reads "Your stash is full!", a "UI - StorageUpgrade" object exists, the weed count is still exactly 245 so nothing was partly added, and TestGame.Exceptions is empty. An upgrade is only an answer if it raises the limit, so the metadata test should also check that every level from 3 to 30 has a larger limit than the level before it.